The goods received note (Receival) part of TelvaRex does not build. Some event delegates are declared twice across the class's partial files, the DTO interfaces name a service-model type that does not resolve, and the warehouse property has no backing fields. Once it builds, importing a receival from XML has two problems. Purchase orders are ignored when the document carries no lines. An order not yet on the receival is attached as an empty record, without its lines and charges. The class needs to compile, and imports need to bring in every listed order along with its lines and charges.

This partial of Receival declares ClosingEventHandler, ClosedEventHandler, UnClosingEventHandler, UnClosedEventHandler, FilterRemovedEventHandler, ReverseStartEventHandler and ReverseEndEventHandler. Receival.cs declares the same delegates, so the class cannot compile. Receival.cs has the reverse delegates as (ref bool Cancel) and a parameterless form, while this file uses (object sender, EventArgs e). I keep the sender/EventArgs shape. I change the declarations in Receival.cs to that shape and drop them here, leaving a short comment so nobody puts them back. The callers of ReverseStart and ReverseEnd still need a look to make sure they raise the events with the new arguments.

The interface list refers to BrarerixServiceModel.GoodsReceivedNote. The serialisation partial uses BrarerixServiceModel.GoodsReceivedNotes.GoodsReceivedNote, so the short name probably does not resolve. I spell out the full namespace in the class header. The serialisation partial also has to declare the DTO events it raises, and its On... methods have to invoke those events by their real names. LogicalWarehouseResidingIn needs its _LogicalWarehouseResidingIn and _WarehouseColumnName fields. Other smaller build fixes elsewhere belong to the same effort: the BrarerixODBC using, the fully qualified Creditor entity, and the re-entrancy flag for ReCalculateCartage.

The import itself has two real bugs. First, the "Convert purchase orders" block sits inside the braces of "if (InventoryReceival.LinesSpecified)". A document that lists orders but no lines therefore never attaches them. I close the lines block before the orders block so the orders check stands on its own. That is only a brace move, so the custom-fields handling after it keeps the same position.

Second, when no matching order is found, the code calls PurchaseOrders.Add(new PurchaseOrder()) and fetches the result as PurchaseOrders[PurchaseOrders.Count]. That relies on the collection indexing from 1 and on Add appending to the end. Worse, the record is bare: its OrderID is only set after it has been added, so nothing loads the order's lines or charges. Setting OrderID on the bare entity afterwards, as the code already does, does not trigger the loading. Instead I call PurchaseOrders.AddPO with the XML's OrderID and look the new order up by the key it hands back. This removes the position assumption and goes through the same path a user takes when adding an order. An order already on the receival keeps its existing entity, and OrderedDate is still copied across afterwards. If AddPO cannot find the order, the key may come back null and the indexer may fail. Whether AddPO throws in that case still needs checking.

Tests against a fresh demo database should cover several cases. A GRN created for CR-ACME saves with a number and the creditor. Receiving against PO-1001 brings in the widget line. An imported document with purchase orders and no lines ends up with those orders and their lines. A document with lines only behaves as before. Because of the tax fix in the line code, a partial receipt's tax should scale with its totals.